When a file in the home environment's recent or favorites list can't be opened, the confirmation dialog asks whether to remove it. The question never says which file it means. The same gap exists elsewhere: several localized messages have placeholders but are built without their values, so users and audit readers see incomplete text. The dialog should name the file it offers to remove, so the user can confirm with confidence.

Right now, when opening a recent or favorite file fails, the code builds a CompositeRalsatraMessage. It pairs lastOpenErrorMessage with a RalsatraMessage for HomeEnvironment_RemoveFileFromRecent or HomeEnvironment_RemoveFileFromFavorites. That message gets only the key and no arguments. The resource text probably has a placeholder for the file, so the prompt shows up generic or with an empty slot. There are three call sites like this: one recent path, one favorites path, and a second recent path. The instance in scope is called instace, an unclear spelling, but it already exposes FileName. I'll pass instace.FileName as the format argument at all three sites.

I could instead prepend the file name to the composite message as a separate part. Filling the placeholder the resource already expects is more localizable and keeps word order in the translator's hands. I also need to check that each resource string has exactly one placeholder. A mismatch would either drop the name or throw at format time. The same fix applies to the touchdown/touchup and hold-time audit messages and the file-dialog not-found error, which get their own arguments. A test should resolve the remove-from-recent and remove-from-favorites messages for a known instance and assert the rendered text contains its FileName.